When several high-score records have the same score, the table should put the quickest one first and, if the times also match, the one with fewer moves. Today ties come out in an order that is effectively arbitrary, so the ranks shown to players for tied scores are unreliable.

sortRecordsHighToLow sorts Records in several passes: by TotalMoves, then TotalSeconds, TotalMinutes, TotalHours and TotalDays, and finally by score descending. Each pass is a separate List.Sort call inside a try/catch. This layered approach only works if every pass keeps equal elements in their existing order. List.Sort does not promise that, so each pass can scramble the ordering that earlier passes set up. The tie-breakers are then lost.

I will keep the pass structure and the existing comparison delegates. I will wrap each delegate in Comparer<ScoreRecord>.Create and replace each Sort with OrderBy(...).ToList(), because OrderBy is stable. I need to check that Records can be reassigned. Separately, the XML loader should open its FileStream in a using block, so the file is closed even when Deserialize throws.

The test should build many records with the same score. TotalSeconds should fall in pairs, and TotalMoves should descend, so the input order is the reverse of the wanted order. After sorting, the test should check seconds ascending, with moves ascending inside each tie. Using enough records makes an unstable sort likely to show up as a failure.